The main window's menu items are hard to tell apart in code. The Customer menu's "List Form" entry and the Orders menu's "List Form" entry have field names that differ only by a trailing "1", and their click handlers are named the same way. The tests that open forms from the menu look items up by these names, so a reader has to check the designer to know which list opens. I want every menu item named for the area it belongs to, like the payment list entry already is. The menu text and behaviour should stay exactly as they are.

The main form's designer code declares a group of ToolStripMenuItem fields. Most of them say what they are: cardFormToolStripMenuItem, registerPaymentToolStripMenuItem and paymentListFormToolStripMenuItem. Two do not. The Customer menu's list entry is listFormToolStripMenuItem. The Orders menu's list entry is listFormToolStripMenuItem1. The "1" is only there to make the name unique. Both items show "List Form", and their Click events go to listFormToolStripMenuItem_Click and listFormToolStripMenuItem1_Click. In the code-behind, the first handler opens a CustomerListForm and the second opens an OrderListForm, both as MDI children. Nothing in the names says which is which.

This matters because the names are used outside the designer. The test helper OpenFromMenu takes the menu item's Name string. The theory that checks each menu item opens its form passes "listFormToolStripMenuItem" for CustomerListForm and "listFormToolStripMenuItem1" for OrderListForm. The grid tests use the same strings. Those test rows are hard to read, and a mismatch would be easy to miss.

I am renaming the two items to customerListFormToolStripMenuItem and orderListFormToolStripMenuItem. This matches how paymentListFormToolStripMenuItem is already named under the Payment menu. The handlers become customerListFormToolStripMenuItem_Click and orderListFormToolStripMenuItem_Click so each pairs with its field. I am leaving the Text property as "List Form" on both. Each entry sits under its own top-level menu, so a user already sees the context, and changing visible text is not the goal. Putting the menu name into the text would make it redundant. Another option would be to leave the fields alone and only fix the test strings. That would not help anyone reading the form code, and the field name, the Name string and the handler would still drift apart.

In the designer file, several places must change together for each item: the field declaration, the construction in InitializeComponent, the DropDownItems.AddRange entry on the parent menu, the section comment, the Name assignment, and the Click subscription. The Name string needs particular care. The tests find items through it, so it must equal the new field name exactly. If the field were renamed but Name kept the old string, the code would compile, but OpenFromMenu would not find the item. Size (152, 22) and the position of each item inside its parent's AddRange stay the same, so the layout does not change.

Outside this file, the code-behind handler methods must be renamed to match the new event wiring, or the build fails. Their bodies keep creating CustomerListForm and OrderListForm as before. Both test files that name these items by string need updating: the theory's InlineData rows and the two grid tests. Anything else that looks up menu items by Name, such as resource files or other helpers, still needs checking with a search for the old strings.

For tests, the existing theory already states the behaviour that matters. "customerListFormToolStripMenuItem" must open a CustomerListForm in the main window, and "orderListFormToolStripMenuItem" must open an OrderListForm. The grid tests should still show a stored customer named "Anne" in the customer list and the stored order ids in the order list when reached through the new names. If these pass, the renamed Name strings, the event wiring and the handlers all line up.